The shared enumerations in Common (object types, notification types, request and command statuses, dialog buttons and results, selection menu item types, report types) are being unified under one naming scheme, and this business object class still uses the old names, so it falls out of step with the rest of the business layer. It should use the unified names with unchanged meaning. Separately, the assignment confirmation dialog is inverted: answering Yes leaves the assignment undone and No goes ahead. It must go ahead only on Yes.

This class mixes several old enum vocabularies. GetObjectType falls back to ObjectType.NotYetInitialized when Enum.Parse fails. The hierarchical-name lookup sends a GetItemFullPathRequest and checks RequestStatus.Successful. The assignment menu builder uses SelectionMenuItemType.ActionItem and Default and looks up roots with ObjectType.PSDFolderNetwork, PSDFolder and PSDGroupSubstation. The notifications use TopologyModified, AssignedFeederModified and MandatoryEditorDataModified. The feeder and busbar classes are moving to the same scheme: PSDTopologyFeeder, ObjectOperations, ModifyAttributes, Delete and ModifyChildren. The Manager's static constructor now skips ObjectType.Unspecified when it creates notifiers. So I am mapping each old name here to its counterpart in the new set, not keeping aliases.

Most mappings are one-to-one. NotYetInitialized becomes Unspecified, Fault becomes Error, and GetItemFullPathRequest becomes RequestHierarchicalName. The status pairs are Successful to Ok, Failed to Error, and NotHandled to InProcess, which matches the Manager treating InProcess as the state of work not yet handled. PSDGroupDAUChannel, PSDGroupDAU and PSDGroupDAUSection become PSDGroupChannel, PSDGroupDau and PSDGroupChannelGroup. PSDGroupSubstation becomes PSDConfigStation, including the case label in the store switch. The -4 feeder root is looked up as PSDTopologyDummy and the -1 root as PSDGroup. The old ActionItem covered two different rows, so it now splits: the "delete assignment" row becomes SelectionMenuItemType.Delete and the "no assignable object found" row becomes Neutral. The substation, voltage level and feeder rows become Object. On the dialog, YesNo becomes Yes_No and the initial result NoPop becomes Undecided.

The decision dialog needs a behaviour fix, not just renaming. Today a Successful status with result Yes returns retVal unchanged ("no accession"), and No sets retVal to true. I am swapping the checks so No returns early and Yes sets retVal to true. Every caller of this helper then changes behaviour, so the call sites that use the return value still need a look.

Notifications collapse. AssignedFeederModified and MandatoryEditorDataModified both become ModifyAttributes. TopologyModified becomes ModifyTopology. In the dispatch switch, TopologyValuesModified only traced a warning and then queued the same handler as AttributeModified. That path goes away, and ModifyTopologyValues both queues NotificationTopologyValuesModified and calls Manager.FireTopologyValuesModified. One risk: assignedObjectChanged_Notification now reacts to ModifyAttributes and also sends ModifyAttributes. It is registered on the assigned object and notifies this object, so it should not feed back into itself. I still want to confirm that no object is registered on itself, or on a peer that is registered back on it.

One edge case: GetObjectType now returns Unspecified for unknown class names, and Unspecified is the one type the Manager gives no notifier. Any caller that passes the result straight into a Fire or Register lookup would get a null entry. That was presumably also true under the old fallback value, but I should check the callers. Other files outside this class still use old names too, and they have to move over in the same sweep or the layer will not build.

Tests should check that an unparseable class name gives Unspecified. They should check that the dialog path returns true only for Ok with Yes, false for Ok with No, and throws InfoException when the status stays InProcess or req.Data is replaced. They should check that the hierarchical name comes back only on Ok and is " " otherwise. For the menu table, they should check that the delete and empty rows carry the Delete and Neutral item types.